In the new-contact dialog used by the Xero browse dialog, pressing Cancel while a contact is still being created, for example while Xero is rate-limiting with a 429, closes the dialog and loses the contact Xero goes on to create. The dialog should wait for Xero's answer and still return that contact.

I want a browse-dialog test that drives this case against the scripted HTTP server already in `XeroClientTests`. It has to answer an empty contact list, then a 429 with Retry-After, then the created contact. It should show that the contact ID still comes back in the hidden values and that exactly three requests reached the server. `ScriptedServer` is a private nested class, so I make it internal to reuse it from the other test class rather than copy it. The form change itself is a FormClosing handler that cancels the close while the OK button is disabled.

The server records the Authorization header, path and elapsed time, but it never reads the request body. Until now that was probably harmless, but this test sends a create request with a body, and the client retries it after the 429. If the body stays unread, what is left of it can spoil the next request on the same kept-alive connection. So I drain `InputStream` into `Stream.Null` before answering. Turning off keep-alive would change how the client behaves under test, so I prefer draining. I still need to check that `System.IO` is imported for `Stream`.